The trust client factory interface no longer fits the reworked `RequestSettings`. A `null` default for the settings parameter does not work once settings are a value, so callers need to be able to keep omitting settings and get empty defaults. The interface must still compile.

Today `ITrustClientFactory.CreateClient` declares `RequestSettings settings = null`. `RequestSettings` is being reworked and probably becomes a value type. The new `ServiceClient` constructor reads `settings.BearerToken`, `settings.ServiceKeyParameters` and the other fields with `GetValueOrDefault` and never checks for null. A `null` default then no longer makes sense and likely stops compiling. Switching to `default` keeps the optional parameter, so callers that pass only a URI behave as before. Every field of a default instance is unset, so the client adds no bearer token, service key or headers, and installs no retry/timeout policy. The `Obrotro.CloudServices.Utilities` import is probably no longer needed here, and I drop it.

The same change goes on the concrete factory and on the Customers factory interface, and probably on any other client factory interface. Only the default value changes: `handler = null` and `disposeHandler = true` stay as they are. A test should pin down that calling `CreateClient` with just a URI still returns a working client and sends no auth headers.